The end-demo screen loses its labels when it is set up a second time. The first setup saves the row labels from the scene and blanks the rows. A later setup then reads back those blank texts, so the labels that should be typed back come out empty. The screen should show the same labels on every showing.

The init method builds a new `text` array each time it runs. It fills each slot from the matching child of `info`, and the last slot from the first Text child of `info2`. Right after reading them, it sets those Text components to `string.Empty`. On the first run this captures the labels from the scene. On any later run the labels have already been cleared, so the new array holds empty strings and the original labels are lost. The cause is that the source is destroyed on capture.

I considered leaving the scene labels untouched and clearing only the display. However, the rows are meant to start blank and be typed in later, so the texts have to be cleared anyway. Instead I keep the existing array if there is one and fill a slot only when it is still null. That way the first capture survives while the clearing still happens on every run. The array length stays `info.childCount + 1`, which is fine as long as the number of children does not change between runs. If it did change, the reused array would be the wrong size. A test should run init twice and check that `text` still holds the original labels, including the `info2` slot, while every row is blank.